Report aggregation ("group by") options are spread across several enums with clashing names. This helper uses names like issueType, issueReporter and registrationDateWeek. The chart grouping service uses DateDay and DateWeek. The console dropdowns use yet other enums. The date options say "registration date" even when they group by closed, due or SLA dates. A dropdown value, a grouping key and the filter that drills into that group can fall out of step. I want one shared, consistently named set of aggregate options used everywhere, with the same filtering behaviour.

Right now this helper builds the drill-down filter for a report group. For non-date groupings it compares `aggregate` against members such as `issueType`, `issueCategory`, `priority`, `impact`, `assigneeGroup`, `assigneePerson`, `reporterCompany` and `issueReporter`, then narrows the query by the matching id. `groupId` is parsed into `guidValue`, except in the company and date branches, which read the raw string. The date branches check `IsDateAggregate` and switch over `registrationDate`, `registrationDateWeek`, `registrationDateMonth`, `registrationDateQuarter` and `registrationDateYear`. The same switch repeats four times, for `CreatedDate`, `ClosedDate`, `DueDate` and `DueDateSLA`.

The trouble is naming, not logic. The "registration" prefix fits only the created-date filter, yet the same members drive the closed, due and SLA filters. Elsewhere the grouping service switches on `Aggregate.DateDay` through `DateYear`. The console models cast from `issueAggregate` and `ReportChartPanelAggregateEnum` to fill dropdowns. That is three or more vocabularies for one idea, and the integers posted from a dropdown only mean the right thing if every enum happens to line up. The fix is to move everyone onto the single shared `Aggregate` with short, neutral names: `Type`, `Category`, `Priority`, `Impact`, `AssigneeGroup`, `AssigneePerson`, `ReporterCompany`, `ReporterPerson`, and `Day`, `Week`, `Month`, `Quarter`, `Year`.

I could keep the old member names as aliases with the same values. That would compile with less churn, but it would keep both vocabularies alive, and new code would go on picking whichever name it finds first. A clean rename makes the compiler point out every caller that still uses an old name. So here I only swap identifiers. Each branch keeps its body, including the `Category` branch that returns straight away, the company branch that unions created and closed issues, and the reporter branch's null-group handling. `IsDateAggregate` keeps the same five-way test under the new names.

The main risk is numbers, not names. The dropdowns send `(int)` casts, and report definitions may store those integers. If the shared enum's numeric values differ from `issueAggregate` or `ReportChartPanelAggregateEnum`, saved reports could silently reinterpret their grouping. I still need to check where aggregate values are persisted and whether a data migration or explicit values are needed. The `Week` case is also worth confirming. The grouping service builds keys as `$"{year} W{week:00}"` from ISO week and ISO year. This filter splits on " W" and `int.Parse`s both parts, so the two sides have to keep agreeing. The quarter case likewise splits on " Q" to match the `" Q"` key built there.

Everything that referenced the old members has to change with this: the grouping service's date switches, the console model dropdown builders, and the `using static` imports of `ReportDefinitionCategory` and `ReportDefinitionField` that brought old names into scope. Any other file in the solution that still uses `issueType`, `registrationDate*`, `DateDay` and the like also needs updating. The build will list those for me.

Tests should pin the mapping end to end. Each shared aggregate value should select the matching filter: type, category, priority, impact, assignee group and person, reporter company and person. Each date value should filter correctly on all four date fields. A round-trip check would be best. Take a grouping key produced by the service for day, week, month, quarter and year, pass it through this helper, and assert that the result holds exactly the issues that formed that group, including the ISO week around New Year. Add one assertion that the integer values the dropdowns emit resolve to the intended aggregate.